Setting Inside, LED_Width or LED_Gap on the view model throws a NullReferenceException when no Service is attached yet, for example during initialization or binding before the service exists. These setters should update the view model and notify bindings even when there is no service.

Each of the three setters in this view model compares the incoming value with its backing field (inside, ledLength, _LedGap). If the value differs, the setter stores it, raises PropertyChanged, and then writes the value straight through to this.Service. When Service is still null, probably because bindings or defaults push values before a service is assigned, that last write throws. The field has already been updated and the notification already raised, but the exception escapes the setter.

I will wrap each forward to Service in a null check and leave the assignment and RaisePropertyChanged as they are. I am not adding a separate early return, because the view model's own state and change notification should still work without a service. One edge case remains: a value set while Service is null never reaches the service later. Whatever attaches the service probably needs to push the current values, and I still need to check that. Tests should cover two things. Setting each of the three properties with a null Service must not throw and must still raise PropertyChanged. With a service attached, the value must reach the service.